The customs declaration record written for a ChkCode lookup is missing the resolved origin country name and the supplier's gk_name, because the insert SQL is built before those values exist. The stored row should include both enriched values, so the saved declaration is complete.

Right now the method builds the insert statement with SQLiteHelper.T2InSqlStr<T_ckbgd_info>(bgd) immediately after checking for an existing bgd_no. Only after that does it look up the country name in T_Cmcode_Info and the supplier row. Whatever that later work resolves never reaches the string. On top of that, the resolved fh_country_name stays in a local variable and is never put on bgd, and the supplier code gys.gyscoden is written to info.gk_name instead of bgd.gk_name. So the SQL that gets logged, and probably executed, has the raw or empty values.

The fix is to give bgd the resolved values and build the SQL string late, just before the "获取成功" log line, after the country and supplier regions have finished. I keep the existing logic, put the two values on bgd, and move where the SQL is built. Setting fh_country_name after the lookup means the lookup result is used when a match is found, and the original value when none is. Whether info.gk_name is still read anywhere needs a look. A test should check that the generated insert SQL carries the looked-up country name and the supplier's gyscoden.